The upgrade info window's two update methods both take a parameter called `gameOb`, though one receives an upgrade stat button and the other an ultimate icon. The generic name hides what each method works with. Parameters should say what they hold, so the class reads clearly and is easier to maintain.

In `UpgradeInfoWindow`, `UpdateInfoPassive` takes an `UpgradeStatButton` and `UpdateInfoUltimate` takes an `UltimateIcon`, yet both name the argument `gameOb`. That suggests a GameObject, which neither is, so a reader has to check the type to know what is passed in. Each method stores the argument in `upgradeStatButtonController` or `ultimateIconController`, fires the "Show" trigger on the animator, and sets `passiveOrUltimate` to true or false.

I'll rename the parameters to `statButton` and `ultimateIcon`, after their types. The rest of each body stays as it is: the field assignments, the trigger and the flag. Renaming a parameter in C# doesn't break positional callers. Any caller using named arguments such as `gameOb:` would stop compiling, so I still need to search the project for that. Nothing changes at runtime, so no new test is needed. A build that compiles, plus a quick check that both panels still open, is enough.